The class-selection panel's drawing code keeps its inner content width in a local variable called `right`. A comment has to explain that despite the name it is a width and not an x coordinate. That name is a trap. Anyone editing the layout could reasonably treat it as the panel's right edge and misplace labels, chips or columns. I want the variable renamed so the name says what it holds. The panel must render exactly as it does now, and the apologetic comment should no longer be needed.

In the panel layout method, `left` is the panel's x origin plus padding. `y` is the running vertical cursor. The third value, named `right`, is computed as `w - pad * 2`, which is the inner width of the panel and not an edge. A comment above that declaration admits the mismatch. Every later use treats it as a width. It is passed as the width argument of the title and hint labels, the "No local player yet." label, the class description label (minus the icon indent) and the tip line. It is divided by `Mathf.Max(1, locals.Count)` to size chips and by `Columns` to get `colW`. Only one place combines it with `left`: the label listing other players' picks, whose width is `left + right - bx - 10f * scale`. That expression gives the distance from just past `bx` to the inner right edge, and it reads correctly only once you know `right` is a width.

The root problem is the name. A reader who sees `right` beside `left` will assume an x coordinate. Someone fixing layout might then write `right - left` or pass `right` as an x position, and the panel would quietly shift. The comment is a workaround for a name that should not need one.

I see two options. One is to make `right` actually mean the right edge (`area.x + w - pad`) and derive widths as `right - left` at each use. The other is to keep the value and rename it. Changing the meaning would touch every call site's arithmetic, and each of those would be a chance to introduce an off-by-padding error. Renaming to `innerW` keeps every expression numerically identical. It makes the widths self-describing, and `left + innerW` in the others label becomes an obvious way to get the inner right edge. So I rename and delete the comment, since the name now says what the comment said.

Every occurrence has to change together. That covers the declaration, both title-row labels, the empty-locals label, `chipW`, `colW`, the description label with its `- indent`, the others label width and the tip label. The name is a local inside this method, so nothing outside it can refer to it. I still want to check that no other local or field called `innerW` exists in that scope, because a duplicate declaration would break the build. One that shadows something would be worse and silently change which value is used.

No behaviour should change. The zero-locals division stays guarded by `Mathf.Max(1, ...)`. The icon indent subtraction is untouched. The others label still ends at the inner right edge. Scaling through `scale` is unaffected, because only an identifier changes and every number in the arithmetic stays the same.

A test would pin down that the layout is identical before and after. The useful checks are chip width with one local and with several locals, column width as the inner width divided by `Columns`, and the others label's width ending at `area.x + w - pad`. The same values should hold whether a background texture is present or the fallback fill is drawn. A screenshot comparison of the picking and non-picking panels would also catch any slip in the rename.